After an admin resets a user's password, the user's existing refresh tokens should be dead. Today a token that was only just rotated can still be refreshed inside the rotation grace window, so an old session survives the reset. Every pre-reset token should stop working at once.

Right now ResetPasswordCommand saves the new hash and then bulk-updates the user's refresh tokens where RevokedAtUtc is null, setting RevokedAtUtc to the current time. After that it deletes the trusted devices. The trouble is that a token that was already revoked by rotation stays untouched. It keeps its original expiry, and probably the refresh path gives rotated tokens a short grace period, about 30 seconds according to the matching comment in AuthSessionService. A recently rotated token could therefore still be refreshed after the reset.

I plan to select tokens by ExpiresAtUtc > now instead of by RevokedAtUtc. For each one I set RevokedAtUtc to its existing value, or to now if it has none, and I set ExpiresAtUtc to now. Already-revoked tokens keep their original revocation time, and nothing live survives. I capture now once so both properties and the filter use the same instant. AuthSessionService.RevokeAllAsync needs the same change. A test should show that a just-rotated token cannot refresh after a reset, and that its revocation timestamp stays unchanged.